This file still imports the DTO model namespace and the StokYonetimi Evrak and KayitSecim view namespaces, though it probably no longer uses them. As the document screens are reworked, these stale imports add clutter and tie view-model code to the view layer. It should build cleanly with only the namespaces it actually needs.

The file brings in the Models.Mobil and Models.Mobil.Base models, the SQLite repository services and several view model namespaces: Popup and the Evrak namespaces under SatinalmaYonetimi, SatisYonetimi and StokYonetimi. It also imports dalsanor.mobile.Models.Dtos and two view namespaces, Views.StokYonetimi.Evrak and Views.StokYonetimi.KayitSecim. As far as I can tell, nothing in the file still depends on those three. The view imports are the worst ones. View-model code should reach pages through navigation, not by naming page types directly.

I will drop only those three directives. Every other import stays as it is, so no behaviour changes. Before dropping them I need to search the file for any DTO type, or any page class from those view namespaces, that is still referenced. If one remains, it has to be moved behind the view models first, or the build breaks. The test is that the project compiles without unresolved types and the affected screens open and behave as before.